Incoming socket messages that carry a "device" field but no "behavior" field currently crash the message handler with a null reference. Such messages should be handled gracefully, simply not matching any behavior, so the connection handling keeps working instead of failing on an incomplete message.

The handler checks that json has a "device" token, then reads json["behavior"].ToString() directly in several comparisons: "quit" or "clear" for non-computer devices, and "1" and "allow_add" in the later block. When a device message has no "behavior" key, the indexer returns null and ToString throws, so the handler dies on a message it could simply ignore. I could guard each block with a SelectToken("behavior") check the way "device" is guarded. But using the null-conditional operator on each read is shorter and keeps the structure the same. A missing behavior then compares as null against every literal, so none of the branches run, and BreakConnInt and CanConn stay untouched.

Other reads of json in this handler still need a look for the same pattern. A test should send a device message without "behavior" and check that there is no exception and no state change. It should also check that "quit", "1" and "allow_add" still take their branches.